The "screen" command in the example host only prints whatever the overlay screen held after the last GUI pass. It does not redraw the overlay. Chat status and the Twitch Mod Status debug window therefore show stale or missing content. "screen" should repaint the overlay on demand, without time passing, so tests can check its current state.

Right now Execute handles "screen" by setting m_Screen to "overlay" and writing GUILayout.Screens.GetValueOrDefault("overlay", ""). That is only a cached string from the last draw. Changes since then are invisible to the caller: toggling the debug window, a join, a failed login, newly received chat lines. The tests I want need a fresh view. They check the channel header, the "Joined streamer" line, "Login authentication failed", and the newest-first list of received lines. Then, after toggling the window off again, they check that "Twitch Mod Status" is gone.

I'll route "screen" through EngineHost.Repaint(), which should run an overlay GUI pass and return the drawn text. Like settings, it still returns early without running a frame, so no time passes. I'll spell that out in the Execute doc comment. Repaint probably needs a look, to be sure it draws the overlay screen and returns its text. With GetValueOrDefault gone, the System.Collections.Generic using becomes unused and can go.